Every summary screen (external arrays, tape devices, servers, schedules, project management, and others) carries its own copy of the same enter/exit/refresh lifecycle. Each one tracks whether it was entered, and each one skips writing on exit before entry and falls back to entering on a refresh that comes first. The copies are identical except for the screen-specific Copy/Delete work. Keeping them in sync by hand is error-prone. The lifecycle should be defined once so that every summary screen behaves the same, and each screen should supply only what differs.

Today this screen keeps a private entered flag. EnterScreen binds to the current project and equipment, loads state, loads the controls and sets the flag. ExitScreen does nothing until the flag is set. After that it saves the controls and then the state. RefreshScreen enters the screen instead if it was never entered. Otherwise it saves the controls, runs Copy and Delete over the arrays the form marked selected in the RAID topology, and reloads the controls. The server, tape, schedule and project screens repeat this lifecycle word for word around their own Copy/Delete work, so the real problem is duplication, not a defect in any one screen.

I want to move that sequence, including the entered guard, into the shared base class and leave each screen with protected overrides: Bind, LoadControls, SaveControls, and an ApplyOperation hook holding only the selection-driven Copy/Delete loop. I prefer overridable steps to a helper that each screen calls, because a helper would still leave every screen to get the ordering and the guard right on its own. The base refresh has to keep the existing order of save, operate, reload. That matters for the project screen, which re-binds inside its operation before the reload. I still need to check that the base class exists with these abstract members and that every screen that derives from it overrides them.

A test should cover three cases. Exit before enter writes nothing. Refresh before enter behaves like enter and runs no operation. After entering, a refresh with one array marked for copy leaves one extra RAID node and reloaded controls.